The file-name control applies the translated default value only when its text matches the translation entry whose id is the comments display name, so a file name still showing the configured default is never replaced. The default-value translation entry should be the one matched, consistent with the other components.

In updateValueForConfigurationParameter, the check looks for an entry in Config.ConfigpkgTranslations whose TranslationId equals DefaultEntriesController.CommentsDisplayNameId and whose Value equals InnerControl.FileName. If one exists and base.ConfigurationItem is null, it sets FileName to Config.TranslatedDefaultValue. Matching on the comments id is the wrong entry. The value to replace is the untranslated default, so the entry that should match is the one identified as "DefaultValue". I'll match on the literal "DefaultValue", as the sibling components do in their default-initialization checks. The condition itself is kept: a user-typed name is not overwritten, and nothing happens once a configuration item is bound.

The comments component has the same mistake in updateCommentsForConfigurationParameter, so it gets the same fix. Tests should cover these cases. When the file name equals the "DefaultValue" entry's value and no item is bound, it becomes the translated default. When it equals only a comments-id entry, it is left alone. When a configuration item is bound, it is untouched.